The generic connector's client setup no longer builds against the current fluent client recipe API. The five service clients (receive, connectorInfo, receiveSurvey, messages, dialog) need to compile again while keeping their present behaviour: each resolves its server set from the simple registry with a 10-second setting, and all of them are released together on Dispose. Until this builds, the connector cannot be shipped with the rest of the platform.

Right now the constructor creates each client through the same recipe chain: UseLogger, UseSimpleRegistryProvider, UseServerSetForServiceName with a "v1/Generic/…" name and TimeSpan.FromSeconds(10), then a parameterless Build(). Each result goes into the _disposables composite so that one Dispose frees all five. The file also imports Evolution.Platform.Services.Discovery, but nothing here appears to use it. The same import is being dropped in the orchestrator container extensions too, along with TryResolveOrchestratorClient's switch from IQueueServices to IOrchestratorServices. The build break probably comes from the recipe's final build step now taking a string argument, so every parameterless Build() call fails.

I'll pass an empty string at all five call sites rather than invent a per-client value. The service names already identify each client, and I don't want to change what they connect to. Before settling on this, I still need to check what that string means in the recipe. I want to confirm that an empty value keeps the old default and isn't rejected, or treated as a prefix or name that changes the resolved address. Null is another option, but an empty string is less likely to trip a null check. I'll also drop the Discovery import, because it is either gone or unused. The registration into _disposables and the 10-second setting stay exactly as they are. A test should confirm that all five clients build with the empty argument, that they still target their own "v1/Generic/…" service names, and that disposing the owner disposes every client.